Two problems show up when downloading and browsing measurements. A downloaded sample whose decoded hour is 24 still reaches the DateTime constructor and throws, aborting the whole download; it should fall back to the 1 Jan 2000 timestamp like other out-of-range samples. On the plot, hovering near the right edge never selects the final samples, so their field strengths can't be inspected. The main info and connection status labels are also held at a minimum size they should no longer be forced to keep. Every recorded sample should be reachable and a corrupt one should not stop a download.

The timestamp check in the download loop treats a sample as corrupt when the year is before 2010, the month is outside 1 to 12, the day is outside 1 to 31, the hour is above 24, or the minutes or seconds are above 59. The comment beside it says the point is to keep one bad sample from throwing inside the DateTime constructor. An hour of exactly 24 passes that test, but DateTime only accepts hours 0 to 23, so that sample still throws. I tighten the hour limit to 23 so that 24 also gets the 1 Jan 2000 fallback. The other limits stay as they are.

The plot hover handler reads field strengths from Points[Round(X_mouse) - 1] in each series. It currently requires X_mouse >= 1 and X_mouse < Points.Count - 1. Because of that strict upper bound, the rounded index can reach at most Count - 2, so the last point can never be selected. What matters is that Round(X_mouse) stays at or below Count. A strict bound of Count + 0.5 guarantees this, since any value below it rounds to Count or less, and the lower bound of 1 keeps the index at 0 or more. I keep the strict comparison so the exact half-way value cannot round upward. The comment says the same index must also be valid in data.samples. That depends on the point lists and samples having the same length, which I still need to confirm where the series are filled.

For MainInfoLabel and ConnectionStatusLabel, I drop the 200×24 MinimumSize so they are no longer held at that floor. They keep their MaximumSize of 600×24 and their initial 200×24 Size. Labels on another form are being made 17 high instead of 15, so the visible layout on both forms needs a quick check.

For tests, I want three things pinned down. A downloaded sample with hour 24 should end up with the fallback timestamp and not abort the download. Hovering at the right edge should report the last sample's values. A load-and-export path should still produce a placemark for the final sample.